In the application preferences dialog (FormPredvolbyAplikace), the column of input fields for server, login, password and database sits too close to the labels on its left. The labels probably crowd or run into the text boxes, so the form looks cramped and the captions may be hard to read. I want a little more room between the labels and the fields, with the OK button and the window size adjusted to match so the dialog still looks balanced. The other connection dialog in the installer should get the same spacing so the two stay consistent.

Right now `FormPredvolbyAplikace` places all four text boxes (`textBoxServer`, `textBoxLogin`, `textBoxHeslo`, `textBoxDatabaze`) at x = 120 with a width of 150, so their right edge is at 270. The client area is 284 wide, which leaves a 14-pixel right margin. `buttonOk` sits at x = 195. No size is set for it here, so it probably has the default width and lines up with the right edge of the text boxes. The labels sit to the left of x = 120. Their widths still need a look, but that gap is probably too narrow for the longest Czech caption.

I plan to move the whole right-hand column 15 pixels to the right: the text boxes go to x = 135 and `buttonOk` goes to x = 210. I will also widen `ClientSize` from 284 to 299 and leave the height at 157. That way the right margin and the button's alignment with the field edges stay exactly as they are, and only the label gap grows. I could shrink the text boxes instead and keep the form size, but that gives less room for server names and database names. Switching to a table layout or autosizing would be a larger rework than this fixed-position dialog needs. The vertical positions, sizes and tab indices stay untouched.

The sibling dialog with `textBoxInstance`, `textBoxLogin` and `textBoxHeslo` uses the same 120-pixel column and 284-wide client area. It needs the same 15-pixel shift for its fields and for both `buttonOk` and `buttonStorno`, plus a width of 299, so the two forms match. To verify, I would open each dialog and check that no label is clipped or touching its field, that the button right edges still align with the text boxes, and that the right margin looks the same as before, ideally at a larger display scaling too.